In the transfer file list dialog, if I pick another server connection while a required directory is still empty, the choice is quietly dropped. When I fill in the folder and refresh, the list still shows the old server's files. The newly picked server should be used.

Today cbConnectionName_ValueChanged applies the new connection only inside the branch that has the directories it needs. For a download that means both RemoteDirectory and LocalDirectory must be set. For an upload only RemoteDirectory is needed. That branch then refreshes the data. If the condition fails, nothing happens, so TransferFileListDefinition keeps the old Connection. A later refresh, once the folder is filled in, lists the previous server. The comment even says the connection "is not applied to the definition at all", which is the bug.

The fix is an else branch that sets TransferFileListDefinition.Connection = Connection with no refresh, because a refresh can't run without the directories. I'll also correct the comment.

The test should run a download, clear the local folder, and pick another server. It then restores the folder and refreshes. It should assert that the new server's file is listed and the old server's orders.csv is not.